Several maintenance helpers take their inputs through parameters named like private fields: m_Lines, m_Stations, m_Heads, m_Feeders and m_Nozzles. This affects the two public structure builders, their private helpers, and the ParseToStationData and ParseToLineData extension methods. In code that also uses real fields such as m_SharedServices, a reader cannot tell at a glance whether a method works on its argument or on instance state. The parameters should have plain names that follow the convention, and the doc comments and inline comments should match. Nothing should change at runtime.

The two public builders, CreatePlaceHeadsAndFeedersStructure and CreatePlaceHeadsAndNozzlesStructure, take their dictionaries as parameters named m_Lines, m_Stations, m_Heads, m_Feeders and m_Nozzles. They pass the first two to GetLinesMaintenance and AddStationsToLinesMaintenance, which use the same names. The bodies check ContainsKey against lines and stations, then attach each head, feeder or nozzle to the matching line and station. When a check fails, they log the known keys through m_SharedServices.Log. Because m_SharedServices is a genuine field and sits beside these parameters, the shared prefix suggests they are all instance state. The extension methods ParseToStationData and ParseToLineData make the same suggestion, and their summaries even call the arguments "the shared m_Stations map" and "the shared m_Lines map". That is misleading: the caller owns the dictionary and passes it in.

The fix is a pure rename. I use lines and stations for the line and station maps. For the per-item maps I use headDetails, feederDetails and nozzleDetails rather than heads or feeders, because their values are HeadMaintenanceDetails, FeederMaintenanceDetails and NozzleMaintenanceDetails. The names then say what the entries are. I considered leaving the names alone and only fixing the comments, but the prefix itself causes the confusion. I also considered turning the maps into instance fields to fit the names, but that would change who owns the state and how often these methods can be reused. Renaming the parameters is the smallest change that makes the code say what it does.

I also need to update the documentation. Each param tag must follow its parameter, or the XML doc build will warn about unknown names. The inline comment saying First cannot fail "because every key of m_Lines produced a line" has to refer to lines. The summaries and comments in the two extension methods also name m_Stations and m_Lines and need the same update.

The main risk with renaming parameters in C# is callers that use named arguments. The head, feeder and nozzle parameters are optional with a null default, so a caller could plausibly have written m_Heads: or m_Feeders: at a call site. Such a call would stop compiling. I still need to search for callers of both public builders and both extension methods and check for named arguments. Positional calls are unaffected. I also need to check whether the class itself declares fields called m_Lines or m_Stations. If it does, the old parameters were hiding them, and after the rename every use in these bodies must bind to the parameter and not silently fall through to the field. Renaming each use inside the method bodies covers this, but I want to confirm that no reference is left with the old spelling.

The logic should stay exactly as it is. That covers the ContainsKey checks, First over FullPath and FirstOrDefault over SerialNumber, the Count guards before Aggregate, and the warning texts such as "Lines or Stations not (yet) updated. Will skip PlaceHeads update for now". The ParseTo methods should keep updating an existing entry in place and returning a fresh single-entry map.

Tests should show that behaviour is unchanged. A head or feeder whose LineFullPath and StationMachineId are both known should be attached under the right station. An item whose line is unknown should produce the skip warning, plus "Known Lines:" or "No known lines." depending on whether the line map is empty. ParseToStationData should still refresh an existing entry in the map passed in and leave a new one added there. A compile-level check on the callers will catch any named-argument breakage.